The directory tree does not work when the application runs under Mono on Linux or other Unix systems. It assumes a C:\ drive as the default. It cannot select a folder given as an absolute Unix path such as /home/user/Pictures, because the path's leading root gets lost. It also shows a Favorites entry under the desktop even though Unix has no such folder. The tree should start at the single root "/", find and expand absolute Unix paths, and show only special folders that exist, while Windows behaviour stays as it is.

The tree hard-codes DEFAULT_DRIVE_PATH as the constant @"C:\", which means nothing on a system without drive letters. I want "/" there when the directory separator is not a backslash, and C:\ on Windows. A conditional value cannot be a const, so it becomes a static readonly string. That needs a look at every use of DEFAULT_DRIVE_PATH: a switch case, an attribute argument or a default parameter value would no longer compile.

When a path is selected, it is split into fragments, and empty fragments are skipped so that doubled or trailing separators do no harm. For "/home/user" that also throws away the root. The walk then starts below the top-level drive nodes, looking for "home", and never matches the "/" node. I keep the empty-fragment filtering and, when the path starts with "/", put "/" back as the first fragment. That reads more easily than special-casing the split, and Windows paths never start with "/". I still need to check that the root node built for "/" really carries the text "/" so the comparison matches.

When RecreateRootNodes builds the desktop children, it adds Favorites without any check. On Unix, Environment.GetFolderPath returns an empty string for Favorites, which gives a node with no path behind it. I skip that node when the path is empty. The other special folders stay as they are; probably they resolve under Mono, but that is worth confirming. Tests should check that DEFAULT_DRIVE_PATH is "/" on Unix and C:\ on Windows, that selecting an absolute Unix path reaches the right node, and that no Favorites node appears when that folder is missing.